The Pianist's spawn weights per moon, its power level and its max-at-once cap currently sit in the separate tunables file, not in the plug-in's own .cfg. Users who manage spawns through the plug-in's regular config, for example with a config manager, can't find or change them there. These global spawn settings should live in the plug-in's .cfg next to Enabled and HP. The Pianist's behaviour values should stay in the tunables file.

Right now PluginConfig binds the Pianist's Enabled and HP through cfg, the plug-in's own .cfg. SpawnWeightsPerMoon, PowerLevel and MaxAtOnce are bound through file, the tunables file created first. The behaviour values like StalkRange and MinPeekDistance are also in the tunables file, through the F helper. The split is the only problem. The spawn settings decide whether and how often the creature appears, the same kind of decision as Enabled, so they belong with it. Changing the binding target from file to cfg for those three entries fixes it. Section, key names, defaults (SpawnRules.DefaultString("Pianist"), 3, 1) and descriptions stay as they are, so the keys look the same, just in the other file. I'm not adding a second binding or a fallback read from the tunables file. That would leave two places for one setting and make it unclear which one wins. The header comment at the top of the file also needs rewording to say the spawn settings go in the .cfg.

One edge case is migration. Anyone who already edited these values in the tunables file loses them, because the new .cfg entries start at their defaults. The old entries probably just sit there unused. I should check whether the five creature configs follow the same pattern and need the same move, and whether anything reads these settings expecting them in the tunables file. A test should check that after setup the three keys appear in the plug-in's .cfg under the Pianist section and not in the tunables file, and that values edited there take effect.